The monitor code in the jaltaRen.WinForms.Monitors namespace still imports namespaces it no longer uses, some left over from older project layouts. These stale imports add noise, hide the real dependencies, and can keep old references alive. The file should import only what it actually uses, and it must build and behave exactly as before.

This file, under the jaltaRen.WinForms.Monitors namespace, has a using block with several directives that look unused. They are jaltaRen.Framework.Common.Types, jaltaRen.Monitoring.Alarms.Monitoring.Monitors.Helpers, jaltaRen.UC.ClientCtrl.Monitors.Reusable, the DSCallbackTableAdapters namespace under Callback, and jaltaRen.RealTimeClient. I plan to drop those five and leave the rest alone, including the ClientShell Reusable, Alarms.Helpers and RealTime imports, which the file probably still relies on. The same cleanup is happening across the monitor and softphone files. So I am trimming this file to match, rather than dragging in extra namespaces or rearranging the block.

The main risk is a type or extension method that resolves only through one of these imports. Two namespaces are the ones I worry about: UC.ClientCtrl.Monitors.Reusable, which can look like the ClientShell Reusable one, and DSCallbackTableAdapters, which typed datasets often need implicitly. I still need to check that nothing in the file binds to those. Any such type must resolve through a remaining import or a fully qualified name. The test is a clean compile with no new ambiguity between same-named types, and monitor screens that load and behave as before.